Three places that talk to the account server read the reply the same way: the login finish, the register SMS request, and the register submit. Each parses the reply, stops if nothing came back, shows the server's message on a tooltip label when the code is non-zero, and otherwise clears the label and carries on. The copies can drift apart. I want one shared way to judge a reply, with the same behaviour in all three places.

Today FinishLogin, the SMS-request handler and the register form each call Reply and then branch the same way. A null reply returns with nothing changed. A non-zero code writes msg to the label and returns. Code 0 clears the label and goes on to the caller's own step: NotifyLogin and hiding the top-level control, StartCountdown, or moving on to the panel_right handling in the register form. The only real differences are the label and the success step, so I'll put the common part in a public static helper next to Reply. It takes the label and the raw reply string and returns true only for code 0. Because it is public, the register form can call it through ViewHelper.

The success steps stay with each caller, each guarded by the helper's result. I choose this over passing a callback, which would hide simple control flow for no gain. The edge cases must keep their current behaviour. A null reply has to leave the label text as it is and return false, not clear it. A refusal must set the label to the server's msg exactly, and success must set it to the empty string before the caller acts. Tests should check all three outcomes on a plain Label: null from Reply, a non-zero code with its msg, and code 0. Other places that use Reply with this pattern probably exist and still need a look.